The vertical gacha panel driven by ScrollManager only moves after the finger lifts. The up/down gesture reader waits for the release, and only then reports one swipe with the release position. So the panel jumps instead of tracking the drag, and short drags under the current threshold do nothing at all. The panel should follow the pointer while it is held. Once the pointer has moved far enough up or down, and more vertically than sideways, it should keep reporting the drag every frame until release. A new press or a release should stop it.

Today Enqueue in InputManagerUpDown looks at only two phases. Began records downPosition and sets isPressed. Ended, if the pointer was pressed, compares the release point with downPosition. If the vertical move is at least swipeDistance (50 pixels) and bigger than the horizontal one, it stores SwipeUp or SwipeDown and keeps the release position in gesturePosition. TakeGesture hands that out once and clears the state. Held input is ignored. That is why the panel can only react after the finger lifts, and it is the root of the jumpy feel.

I want the Held phase to do the real work. On each held frame I recompute moveX and moveY from downPosition. I reset state to None first, then set SwipeUp or SwipeDown again if the same threshold test passes. That way a drag that drifts back inside the dead zone stops reporting. Instead of an absolute position I will store the offset from the press point, renamed gestureOffset. An offset lets ScrollManager move the panel by the change since its last answer without knowing where the press began. Began and Ended both clear state, so no stale swipe survives a release or carries into the next press. I am turning Enqueue into a switch over the phases because there are now three distinct branches. I am also lowering swipeDistance to 20 so the panel starts following sooner. The SwipeUp and SwipeDown signatures stay the same, but their ref argument now means an offset. I will note that in a comment, since callers would otherwise read it as a screen position.

One edge case: a Held phase could arrive without a prior Began. isPressed is no longer checked there, which probably matters little if the input source always sends Began first, but it is worth a look. The direction test still uses the strict "more vertical than horizontal" rule, so a perfectly diagonal drag reports nothing. ScrollManager has to change alongside this. It must treat the value as a cumulative offset, apply deltas every frame, and reset its own reference when a new press begins. It probably also needs a snap or settle step on release, since the detector no longer signals the end of a swipe. I still need to check that.

Tests should cover several things. Held frames past the threshold answer true once per frame with the offset from the press. A held frame back inside the threshold clears the state. A mostly horizontal drag never reports. Ended and Began both wipe any unasked gesture. The shared test setup saving and restoring Host settings helps keep such tests independent.